The streaming service state model is being reworked. It now says whether a service is available or busy, which kind of login it is waiting for (username/password or OAuth), whether that login failed, and when the state is simply not known yet. This streaming service tile still reasons in the old terms, such as running, starting, logged in and logged out. Its logout option, busy state and enabled state need to follow the new states. The tile must stay usable whenever the service's state is known, so a tap can still reach the login, error or unsupported screens.

Today the tile derives three things from `iServiceState`. It offers logout in every state except LoggedOut. It enables logout only in Running, NotStarted and LoggedIn. `GetBusyState` adds Loading for Starting and StreamingServiceUnavailable for any other state that is not Running. `UpdateEnabled` keeps the tile enabled when the service alone is the blocker, unless the state is LoggedOut or LoggingIn. The shared enum no longer has those values. Another view model already starts its services at Unknown and switches on Available, the UP/OAuth login states, their error states and Unsupported. So this file has to be rewritten against the new set.

I could keep a small translation from the new states back to the old concepts, but that would blur exactly what the new model adds. The split between username/password and OAuth login, and the separate error states, matter to navigation elsewhere. The cleaner move is to state the rules directly. Unknown now means "nothing to offer yet". It is the one state where logout is hidden, and the one state that disables the tile when the service is the only blocker. Logout is enabled in the settled states: Available, UPLogin, OAuthLogin, UPLoginError and OAuthLoginError. Busy keeps logout visible but disabled, and busy mapping treats it as Loading. Every other non-Available state maps to StreamingServiceUnavailable.

Some cases need care. Unsupported, and probably any disabled-style state, now leaves the tile enabled with logout shown but disabled. That is deliberate, so the tap can land on the unsupported or error view. The old code disabled the tile while LoggingIn; the new code keeps it enabled for Busy, since a state is known. Because Unknown is the initial value, a freshly constructed tile is disabled and shows no logout until the first state arrives from `CombinedState`. The XML comments on `GetBusyState` and `UpdateEnabled` need rewording to name the new states. Any subclass that overrides `GetBusyState`, and any other consumer of the old names, still needs a look.

Tests should cover each state value. For each one, check `HasLogout`, `LogoutEnabled`, the busy flag it contributes, and whether the tile is enabled. That should include Unknown before any update, Busy giving Loading, and the login error states leaving logout enabled. They should also check that any room or playlist flag combined with a service flag still disables the tile.